In the installer's status-check control, the label that shows the client check's icon is named `clientBox`. Its siblings are all named with an underscore prefix, such as `_connectBox`, `_adminBox` and `_onlineBox`. Bring this field in line with the rest so the naming is consistent and the code is easier to read and search.

The control keeps a private Label per check row, an icon box and a text label for each. Only the client icon box, `clientBox`, skips the underscore prefix that every other field uses. It is used in `DoCheck`, which clears all images and texts, and in the switch that applies `state.Icon` and `state.Message` for index 1. In the layout setup it is declared, constructed, added to `_layout` at column 0, row 0, and given its Anchor, Location, Name, Size and TabIndex. I rename it to `_clientBox` everywhere. I also change its `Name` string to "_clientBox" so it matches the way the other boxes seem to be named. While I'm on the case-1 line I fix the missing space before `=`.

This is a pure rename, so behaviour should not change. The one visible effect is the control's `Name` string. I still need to check that nothing looks the control up by "clientBox", for example through Controls.Find or a resource. Building the project confirms no stale references remain. A quick test is to run the check once and confirm the first row still shows its icon and message.